The test project has duplicated helpers for loading a lottery type's norm configuration and building draw sequences. The group-page tests walk up the directory tree to find the config XML themselves, and another test fills draw values by hand. I want these tests to rely on the existing shared helpers, so config loading and draw construction are defined once and behave the same everywhere.

GroupPageTests has a private NewManager. It climbs from AppContext.BaseDirectory until it finds a "005_taltanor" folder, builds the path to Configs/NormConfig_<type>.xml, and passes the loaded XElement text plus a temp file path to LotteryNormManager. EngineTests already has an equivalent NewManager that goes through its own Load helper and takes an optional extendPath, but it is private. Elsewhere, a verification test builds LotteryData objects with a Select and then sets every Data[i].Value in a nested loop. That repeats what EngineTests.Draw already does.

I'll make EngineTests.NewManager and Draw internal and call them from the other test classes. I prefer this over moving them into a new shared helper class because it is the smallest change and the helpers already live there. GroupPageTests then no longer needs System, System.IO or System.Xml.Linq. The draw rewrite has to keep terms starting at 1001 and keep chaining each draw from the previous one through `last`. Probably EngineTests' Load finds the same config directory, but I should confirm that. The existing MatchTemplateNormsCompile cases for each type should still pass unchanged, and that is the check.